In the data-privilege facade in BusinessFacade.His.Common, every method names its local DataPrivRules instance `users`. This looks like a leftover from copying a users facade. It misleads anyone reading the code, who may think the methods touch user records. The local should be named for what it holds. Behaviour must stay exactly the same, and the sibling facades should read consistently.

Each method in this facade follows the same pattern. Inside a try block it creates a DataPrivRules, then calls one of insertEntity, updateEntity, deleteEntity or one of the two FindByPrimaryKey overloads, and its catch handles any failure. The local is always called `users`. That name probably survives from a copy of a user facade. It has nothing to do with data-privilege rules, and it makes readers check whether the code really works on users. The same mislabel appears in the EPadType, DoctorInfo and Diploma facades, so I'm renaming the local to `rules` in all of them. That is a neutral name for what the object is, and it stays correct across every facade.

This is only a rename of a local variable. Construction, call order and the parameters passed (entityData, strKeyValue, KeyValue) stay the same, and the catch blocks are left untouched. So the exception wrapping and the results returned do not change. In this file the construction already happens inside the try. In Diploma's GetDiploma and FindAll it happens outside the try, and I'm deliberately keeping that placement so this change stays purely cosmetic. No new test is needed beyond the existing facade tests still compiling and passing.